Turning a purchase order (进货订单) into a purchase receipt (进货单) bypasses the purchase receipt's own logic. It writes the receipt, its lines, the inventory ledger entries and the payable entry straight into the tables. So a receipt made from an order can differ from one entered by hand in its ID, its inventory postings or its supplier account entry, and any change to the receipt rules never reaches this path. Receipts generated from orders should follow exactly the same rules as manually created receipts. The existing behaviour should stay: orders that are missing or already converted are refused with the current message.

Right now the conversion opens one SQLite connection and transaction. It makes an ID with the local NewID helper using the "JH" prefix, then runs five hand-written statements. The first is an insert-select into 进货单 that pulls 供货商 and 经手人 from the order and computes 总金额 as a subquery sum of 订货数量 × 进货单价. The others insert the lines into 进货单明细, post 库存明细账 rows as '进货入库', add an '应付' row to 往来账目, and stamp the order's 进货单编号. If the header insert affects zero rows, the order is treated as missing or already converted.

The problem is duplication. All of this restates what the stock-receipt module already does when a receipt is saved: how IDs are issued, which columns get which defaults (here 结算状态 and 货款支出账户 are just ''), and how inventory and payables are posted. Any rule that lives in the receipt code, whether validation, ID format or ledger posting, is skipped on this path. The fix is to build the receipt through ClassStaticData.Stock, using GetNewStockID and Add, and to add each line with ClassStockDetail.Add, so the receipt module owns its own side effects. I could instead keep the SQL and copy over whatever rules are missing, but that only pushes the drift further down the road.

To call those APIs I need the data in memory. I will read 供货商 and 经手人 from the order with the same "进货单编号 = ''" filter, so the existing not-found/already-converted check and its message stay as they are. Then I load the order lines ordered by 单内序号 and add up the total myself, because Add takes the total as an argument. Each line keeps its own sequence number, product code, name, unit, price, quantity, amount and warehouse, with an empty serial number. Whether Stock.Add and detail.Add really write the 库存明细账 and 往来账目 rows that the old SQL wrote still needs a look in the Stock classes. If they don't, those postings would silently disappear.

Edge cases: an order with no lines gives a total of 0 and a header with no details, as before. A null 订货数量 or 进货单价 makes Convert.ToDecimal throw, which the existing catch turns into an error message. If GetNewStockID returns "" or any Add call fails, I return false and leave ErrorMessage as the callee set it. Only after every line succeeds do I update the order's 进货单编号 and set StockID.

One thing changes in structure. The work is no longer a single transaction, because each module call manages its own database access. A failure partway through could leave a receipt with only some of its lines, and the order not marked as converted. I should check whether the Stock classes offer a way to group these calls, or at least make sure a failed detail insert is visible to the user. For now the order is only marked after all calls succeed, so a retry is still possible.

A test should convert an order with several lines and then check several things. The new receipt's ID should match what GetNewStockID issues. The header total, supplier, handler and note should match the order. There should be one detail row per order line with matching values. The inventory ledger and payable rows should be identical to what a manually entered receipt with the same data produces. The order's 进货单编号 should be set. A second conversion of the same order should fail with the "不存在或已经生成了进货单" message.